When the NuGet resolver runs "dotnet restore --use-lock-file" on a project, it afterwards puts back every packages.lock.json it touched. That covers the project's own lock file and those of the projects it references. New lock files are removed and changed ones are reverted. The wanted behaviour is for the lock files the restore writes to stay beside the projects after the scan, so they are there to inspect and reuse. The class description should say this too. The tests should check that the lock files exist after a scan, for both the scanned project and a referenced project.

Today NugetService reads the original content of the lock files before running the restore, using ReadLockFiles. That method walks GetReferencedProjects, maps each project through GetLockFilePath, and records the content, or null when the file is absent. After the restore, a finally block calls RestoreLockFiles to put each one back as it was. The summary comment states this: lock files the restore creates or changes are put back afterwards. Now the lock files should be kept, so the snapshot and the put-back step both go. ReadLockFiles and RestoreLockFiles can be deleted entirely. The restore call, the Info log line and the lock file read then become straight sequential code with no try/finally. The System.Xml usings were probably only needed by the deleted helpers. I still need to check that nothing else in the file uses them before I drop them.

I could keep the machinery and make it switchable. The request is simply to leave the files in place, though, and a switch would keep a lot of code alive for no stated use. So I remove it outright. The diagnostics stay the same: existingLockFile is still recorded before the restore, and lockFileRead and restoreExitCode are still recorded after it. The summary comment changes to say that the lock files are left beside the projects.

On the test side, the SDK scenario builds app.csproj, which references lib.csproj, plus a bad project that fails to restore. The assertions should confirm that packages.lock.json exists in both the app and lib folders after the scan. The lib check matters because it proves that referenced projects keep their lock files, not only the project being scanned. To assert on paths, the Scan helper has to tell the caller where the project root is. It will return a tuple of the project folder, which is the temp folder joined with "project", and the results dictionary. The packages.config test just discards the folder part of the tuple.

One edge case is the failing project. Its status assertion stays as it is, and I make no claim about whether a lock file appears for it, so there is no assertion there. Another is GetLockFilePath, which prefers a project-specific lock file name when one exists. I leave that alone. The tests only check for the default name, since that is what the fixtures produce.